Assigning the current staff id to audit fields like ModifiedBy and CreatedBy no longer compiles because StaffId's type no longer converts implicitly to int. The business layer across many files must build again, with the same audit stamps recorded.

When switching the active member format master, the code stamps ModifiedBy on both the outgoing and incoming masters with ServiceContext.Current.User.StaffId. Once StaffId stops being a plain int, probably a wider numeric type, that assignment fails to compile. Every other ModifiedBy/CreatedBy assignment from StaffId in the business layer has the same problem. These audit columns are ints, so I could widen them on the entities instead. That would ripple into the repositories, the generated SQL and the database schema, so that is a much bigger move.

Casting at each assignment keeps the entity shapes unchanged. The catch is that an id beyond int range would be silently truncated. I assume real staff ids stay small, but that is worth confirming. The change must be applied consistently across all business files, including the null-guarded ternaries that fall back to 0. A test should check that toggling masters records the current staff id on both records and leaves IsEnabled and StatusCode as before.